In the commodity form, if I type a single digit into the stock quantity or points box and press Save right away, the value I typed is not reliably stored. The item can end up saved with the old or default number instead. Whatever is typed into these two boxes should be exactly what gets saved.

Today `numNumber` and `numPoint` are NumericUpDown controls. On save, the form reads `numNumber.Value` and `(int)numPoint.Value`. A NumericUpDown probably only turns its typed text into `Value` when it validates. So a digit that is typed and followed straight away by a save can be missed. I could force validation before reading, or parse `Text` by hand in the save handler. Instead I'll switch both fields to the project's `WinApp.Forms.IMNumberTextBox`, because I expect its value to follow the current text. I still need to check that its `Value` property exists and has a type that fits the current casts. Loading now sets `Text` rather than `Value`: `Number.ToString("0")` for stock and `Point.ToString()` for points.

The existing test sets `numNumber` through a NumericUpDown, so it must now set `Text` on a TextBox instead. A new test should create an item, set stock to "7" and points to "3" through `Text` only, click save, and check that the stored `Number` and `Point` are 7 and 3.